Playback in the editor does not get far enough to be trusted. Pressing play should carry the playhead on through the video, pausing should stop playback, and dragging the timeline should put the playhead where it was dropped, with play then going on from that point. Today's app test only checks that the position leaves zero, so it would not catch a playhead that stalls or a drag that does not take effect.

The play/pause test taps TogglePlayPauseButton and waits until player.VideoPosition is above 0. That passes as soon as the playhead moves at all, even if playback stalls right after starting. I suspect the cause is in VideoPositionRoundingMode: the players' names, such as Fine for a seek and Farthest for a cue-out, are separate enum values, and VideoPositionHelper only computes a field index for RoundToClosestFrame, RoundToClosestField, FloorFrame and CeilFrame. Making those names aliases of the modes the helper computes, as Floor already is for FloorFrame, seems better to me than teaching the helper each player name. The helper's unit test gets cases for Fine and Farthest.

For the app test, I want playback to pass 1 second before I pause and wait for IsPlaying to turn false. Then I drag TimelineView from x 0 to 540 and read VideoPosition straight away, which assumes the drag seeks synchronously. It should be beyond 20 seconds. After playing again, the position must pass the dragged spot plus 1 second. The last two failure messages print the positions.